The activities that handle passwords don't agree on which encryption type means "no encrypted data here". They compare against different enum members, some from another enum. CreateUser's validation skips its 128-character password check for Base64ToUnicode, which doesn't match how the properties read and load the password. Every activity should treat the same unset encryption type consistently.

CreateUser's validator reports the password-too-long error (code 101, limit 128) only when all of these hold: the password is not bound, HiddenPassword is not null, the decrypted text holds no binding string, and the encryption type is not Base64ToUnicode. The length comes from DecryptPassword, so 129 characters fail and 128 pass. The problem is the sentinel. Elsewhere the same "ignore this data" role is played by base64, CTX_Unencrypted, Base641Complementing or EnterCredentialHolder, and some of those come from GALRETIAPasswordEncryptionType. So validation and the property getters and setters can disagree about which stored passwords count as real encrypted data.

I'll use CTXPasswordEncryptionType.NotSet everywhere: in this validator condition and its comment, and in the getters and serialized setters of the sibling activities. Renaming the sentinel in one place only would leave validation out of step with load and save, so they have to change together. Whether NotSet already exists on the enum, and whether the old members are used anywhere else, still needs a look. Tests should pin down four cases. A literal 129-character password with a non-NotSet type yields error 101. The same password with NotSet yields no error. Exactly 128 characters passes. A bound password or one containing a binding string is skipped.